The test helper that boots the Player to its start scene lets a test add extra content files under ResourcesAssetBundleData, but each one is written as a bare "-" placeholder. Tests can't choose what those files contain. The upcoming area-selection test needs an icon atlas whose text lists sprite names such as layer_areaicon_cove and layer_areaicon_reef, so the screen can resolve its icons. The helper should let each test give the path and the text for every extra file it adds. The existing shop test should keep working with a placeholder.

Right now BootToStartScene takes a params string[] of relative paths. It joins each path onto the ResourcesAssetBundleData source folder and appends it to the real files found there. The copy loop then writes every file into the content folder, using its real text if it exists and "-" if it doesn't. Extra paths never exist in the source, so they always become "-". That is enough for the shop test's ui_menu1.png. It isn't enough for a file whose contents the screen under test actually reads.

I'll change the parameter to params (string path, string text)[] and move the extras out of the copy loop into their own loop. That loop creates the parent directory under content and writes the given text at Path.Combine(content, path). I prefer this over overloading the existing loop with a lookup for overrides, because the extras are not source files at all. Routing them through the source-relative substring trick only made sense while their text was fixed. The extras are written after the copied files, so an extra with the same path as a real source file replaces its contents. That is probably acceptable and may even be useful.

The one existing caller in the base camp tests has to pass a tuple, ("SearchMap/Common/ui_menu1.png", "-"), which keeps its current behaviour. Any other callers in the project still need a look. The new area-selection test should pin down that text passed this way reaches the built asset bundles: its layer icons should resolve from the supplied ui_areaicon.png lines.